The tool always fetches capa, YARA and the Yara-Rules bundle straight from the public GitHub host, which is hard-coded everywhere. People behind a corporate proxy, on an air-gapped network with an internal mirror, or testing against a local server cannot redirect these downloads. The tool should let the user point it at an alternative GitHub-compatible base address through an environment variable, `LANROLIO_GITHUB`, and fall back to the public host when that is unset. Also, every start rewrites the config file with defaults, so any edits a user makes to thresholds or extensions are lost. A user's existing config must be kept.

Right now the GitHub host string appears in seven places: the two release-page URLs passed to Scarica, the two "downloading …" log lines plus DownloadFile calls inside Scarica that prepend the host to the relative href scraped from the releases page, and the direct download of the Yara-Rules master archive. Because each one is a literal, there is no single point where a mirror could be substituted, and the log messages would also lie about where the file actually came from.

I'll introduce one readonly static field next to prnt and err that reads the LANROLIO_GITHUB environment variable once and falls back to the public host with the null-coalescing operator. Every call site then concatenates this base with the path. An environment variable fits better than a key in the config file: the config is loaded after the work folder is prepared and its parsing loop only seems to know warning, dangerous and extensions, whereas the downloads are infrastructure concerns that differ per machine or network, not per scan profile. A command-line argument is another option, but the program's argument handling would need a look, and an env var works without touching it.

Edge cases: the scraped hrefs begin with a slash (they are relative paths like "/owner/repo/releases/download/…"), so the base must not end with a slash or the URLs gain a double slash; I'll keep the default without one and users should set theirs likewise. An empty-string variable is not null, so it would produce relative URLs and the download would fail; that ends up in the existing empty catch blocks, same as any other network failure today. The mirror must also serve release pages with the same href layout, since Scarica matches on "/download/" plus "windows" or "win32".

The config bug is separate but in the same startup block: File.WriteAllLines runs unconditionally right after the directory check, so user edits to lanrolio.config are overwritten before ReadAllLines ever sees them. Wrapping the write in a File.Exists check makes it a first-run default only. Existing users who have been relying on the reset will now keep whatever is on disk, which is the intended behaviour.

For tests, I'd want to pin down that with the variable unset the composed URLs equal the previous public ones exactly, that with it set to a local base both the release-page request and the asset download go to that base, and that the log line reports the same URL that is downloaded. For the config, a test should write a custom file, run startup, and confirm the contents and the loaded warning/dangerous values are unchanged, while a missing file still gets the three default lines.